When a recompiled ARM9 function returns by popping its return address off the stack, the final write to CPSR sets the Thumb bit from R14. R14 is not what the function actually returned through, so the processor can come back in the wrong ARM/Thumb state. The T bit should come from bit 0 of the address actually popped and jumped to.

In this function the epilogue is a `pop {r3, r4, r5, pc}` equivalent. The return address is read into `_sp_lr`, which feeds `JumpCycles` and the tail jump. After label L2, the function sets the CPSR T bit from `ctx.R14 & 1`. Nothing in the pop loads R14, because the popped word goes into a local and not into R14. So R14 at that point holds whatever the last call left in it, and it can disagree with the interworking bit of the real return target. The comment also claims the bit comes from R14, which is the faulty assumption. The fix is to derive the T bit from the popped value. I am not going to assign the value into `ctx.R14`, because that would change the visible register state that the real pop never touches.

The catch is scope. `_sp_lr` is declared inside the inner block and isn't visible at L2. I'll hoist the declaration out beside `_sp_f5`, turn the inner declaration into a plain assignment, and then use it in the WriteCPSR. The C# compiler will flag it if L2 can be reached without a definite assignment; that would mean another path (for example a resume that jumps straight to L2) needs a look. The other recompiled functions with the same epilogue need the identical treatment. A test should pop a return address whose bit 0 differs from R14's and check that CPSR bit 5 follows the popped value.